The Ddd V010 form classes still put format attributes on their fields using old alias names from FormatTypeEnum: Money for amounts, Normal for name and address text, and NonNegative9DigitsInteger for the tax number. Those aliases are being dropped from the enum so that each format kind has one clear name. The V010 classes need to use the main names instead, so they keep compiling and keep the same formatting. Amount fields should still format as currency, text fields as plain strings, and the tax number as a tax number.

At present the V010 classes mark their decimal amount properties with Format(FormatTypeEnum.Money). These include E180, FairValue, TaxValue, ReserveLoss, E90, E31, E32, E34, E33 and E10. The Name and Address strings carry FormatTypeEnum.Normal, and TaxNumber carries FormatTypeEnum.NonNegative9DigitsInteger. In FormatTypeEnum each of these is an alias: Money = Currency, Normal = String, NonNegative9DigitsInteger = TaxNo. So at runtime the attributes already hold Currency, String and TaxNo. Only the names in the source differ.

The need comes from cleaning up the enum. FormatTypeEnum has grown long alias lists such as Text, Money, Normal, TaxNumber and Date, each mapped onto a small set of real members. Those alias lists are being deleted. Once they are gone, any attribute that still names an alias will fail to compile. This file is one of several callers. The V007 and V008 Ddd classes get the same kind of rewrite: Money becomes Currency, Text becomes String, TaxNumber becomes TaxNo, Date becomes DateWithoutTime.

One other option would be to keep a few aliases in the enum just for these classes. That defeats the point of having one name per format kind, and it leaves two ways to spell the same value. Renaming at each use site is safe because every alias already equals its target's underlying value. The swap does not change any attribute's value, and so does not change formatting, validation or serialization. In particular, NonNegative9DigitsInteger maps to TaxNo, not to an integer type. So TaxNumber becomes TaxNo, which matches what it resolved to before, even if the old name suggested otherwise.

Nothing else in these attributes changes. The Caption and XmlElement attributes, the RoundUp calls in some setters, and the OnPropertyChanging/OnPropertyChanged plumbing stay as they are. I have to make sure I replace only the enum member and leave the rest of each Format attribute alone. None of the V010 Format attributes I'm touching have extra named arguments, but V008 does. I also need to search the whole solution for any remaining alias use, including Ddpo classes, the UI grid and validation code. Some of those may use aliases like Alpha or Amount1, or the TIMESTAMP member, that are also being removed. The CURRENCY member is a separate value, not an alias of Currency. I must not confuse the two or rename anything to CURRENCY.

A subtle risk is code that switches on the enum, or stores enum names as strings through ToString or Enum.Parse. An alias and its target share the same underlying value, so ToString already returned one of the names. Removing the aliases could change which name comes back, and parsing an old alias string from stored data or config would then fail. That code still needs a look.

For testing, the main check is that the project builds without the aliases. Beyond that, a reflection test over the V010 types would help. It should assert that each of the amount properties listed above has FormatTypeEnum.Currency, that Name and Address have String, and that TaxNumber has TaxNo. An XML serialization round trip of a filled form, compared with output from before the rename, would confirm that nothing visible to users moved.